On the SNMP alarm trap selector page, if reading the alarm words stops partway, the list holds only the alarms that were read. Writing afterwards then clears the traps for the unread words on the device. After a failed read, writing should be refused. The user should be told that the read failed.

The read loop in the selector runs inside a try with an empty catch. When a word fails, the exception is swallowed. The listbox then contains only the alarms from the words read before the failure, and button1 keeps its previous state. WriteVar later builds the masks from the full AlarmWordsTotal count using that partial list. Every unread word goes out with its bits cleared, which wipes traps the user never saw. I'll add a read_failed field. It is set in the catch, and the catch also shows a "ReadFail" status message. It is cleared only after the loop completes.

WriteVar checks the field before the permission/login prompt. If it is set, it shows "WriteFail" and returns, so the user isn't asked to log in for a write that won't happen. I prefer this to writing only the words that were read: it is simpler, and nothing can be written from incomplete state. The block lasts until a later read succeeds. The test seeds an error at word 5 and sets word 6 to 0001. It then reads, writes, and asserts that word 6 is still 0001.